Two tests each set up MercuryEnhanced by hand in the same way the ribbon starts it. They build it with the same constructor arguments, attach a handler for the reported result, pass the same long list of fixed AnalyseProblem options and call PrepareNest. The copies can drift apart without anyone noticing. Both tests should start the nester through one shared setup. Only the part spacing and the four edge spacings should differ per test.

Right now the sheet-choice helper in NestingModelTests builds a MercuryEnhanced with Horizontal layout and the Classic strategy. It captures the last result from NewResultFound and calls AnalyseProblem with part spacing 0.0 and the small sheet's four edge spacings. Then it runs PrepareNest and asserts the layout quantities. The NorriTec XML test repeats the same construction, handler and fixed arguments. The only difference is that it passes nestingXml.Spacing and SheetEdgeSpacing for all four edges. Nothing keeps the two copies in step.

I'll pull the construction and run into an internal static Run on NestingModelTests. It takes the problem, the spacing and left, right, top and bottom edge spacing, and returns the Result it captured. The first value passed to AnalyseProblem stays 0.0 in both callers, so it doesn't need to be a parameter. The existing helper calls Run with 0.0 and the small sheet's edges and keeps its NestQuantity assertion: { 1, 2, 1 } when largeSheets > 2, otherwise { 1, 2 }. Those checks stay in the helper and don't go into Run, because the XML test has different expectations. The XML test becomes a single call followed by SaveResult. Run can return null if no result is ever reported, just as the inlined code could. No new test is needed, because the two existing tests should pass unchanged and that shows the setup behaves as before.